The WelnoRio tests seed their local database by talking to System.Data.SQLite directly. To make that work, a static constructor copies SQLite.Interop.dll next to xunit's shadow copy of the assemblies. This ties the tests to one ADO.NET provider and its native DLL, even though the client already has its own data-access layer. Seeding should go through the same connection the logged-in client uses, so the tests exercise what the product exercises and no longer rely on a file-copy workaround.

Today the test class opens its own SQLiteConnection, built from the connection string that Conn(strDir) produces for the program folder's local.db, and runs raw SQL through an SQLiteCommand. Because xunit shadow-copies assemblies, the static constructor locates the shadow copy of System.Data.SQLite and copies SQLite.Interop.dll from the base directory beside it if it is missing. So every test that seeds rows, such as the menu insert into tbP2pMenuManage and the two message inserts into tbP2pRecvMessageManage, depends on that provider and on a native DLL being physically placed by the test itself.

The product code is moving away from naming the SQLite provider directly. For example, the cleanup path in the operation logic should no longer call SQLiteConnection.ClearAllPools, and access is probably meant to go through the client's own command abstraction. The tests then become the odd place that still needs the raw provider and its interop workaround. That makes them brittle, and it means they seed data through a different path than the one the code under test reads from.

The class comment says the core logic is a single instance, so MainLogic.CreateInstance() after Login hands back the same MainLogic the test logged in with. Its CurrentUserInfo already knows how to connect. I rewrite Execute to take only the SQL. It gets the UserInfo, calls InitConnection and asserts on failure with the returned error message, creates a BelralinCommand from it, sets CommandText and runs ExecuteNonQuery. The connection closes in a finally block, so a failing statement does not leave it open for the next call or for ReadUserDefaultData. Dropping the strDir parameter is deliberate, because the folder is implied by who is logged in. I leave Conn in place. Whether anything else still needs it is worth a look, but that can wait.

I considered keeping a provider-level helper and only moving the DLL copy into build configuration. That still leaves the tests bound to a provider the product is shedding. Going through UserInfo costs nothing extra because Login has already happened by the time any seeding runs. I also mark the class partial, so tests for this client can be spread across files while sharing Login and Execute.

The edge cases all involve connection state. Execute must not be called before Login, or CurrentUserInfo has nothing to connect to. The InitConnection assert makes that failure explicit rather than a null reference. If the product's own methods keep a connection open, opening and closing again in Execute must not disturb them. Probably each call manages its own lifetime, but I need to confirm that for ReadUserDefaultData. Related fixes elsewhere move tempQEIDownLoadDataState.IsEnd = true to after Result, ErrMsg and the processing of the response are set. A poller waiting on IsEnd could otherwise read an incomplete state. Those sit in the operation logic, not here.

Every call site drops the strDir argument. The callers still receive strDir from Login, which costs nothing. The tests should still pin down the visible outcome. After the menu row is seeded and ReadUserDefaultData runs, the corporate basic-info menu item must load into the panel. After the two message rows for REG-1 are seeded, the paged message query must return them with their page and record counts. Those assertions show that seeding through the client's connection lands in the same database the client reads.